Queuing production in a workshop spends the recipe's materials even when all four boxes are already occupied, so the player loses items for nothing. A recipe's fourth material is also never taken. A full queue should refuse with every material kept, and a free box should take all of them.

Right now setBtn pays out cailiao1 to cailiao3 through costItem on Gridbag's initItem before it counts the occupied boxes. A box is occupied when its cailiao1_product key is above zero. So when the count hits the limit and it shows "最多生产4个!" and returns, the materials are already gone. It also never spends cailiao4, so a four-material recipe runs one item short. I'll keep the Gridbag lookup where it is and move the deductions to just after the full-queue return, before the lowest free box is filled. That way a refusal leaves the bag alone. I'll add the cailiao4 branch beside the other three, guarded by cailiao4_num > 0 like them.

The test sets the distiller recipe to four materials, one each, and runs it once with a free box. The bag must show all four reduced. Then it marks boxes 2 to 4 as occupied, which fills the queue along with the first run's box 1. A second click must leave the bag exactly as it was.